The shipment supervisor screen builds the list of leftover lots for an irsaliye (lots it released that still have stock and must go back on the shelf) inline. Nothing else can reuse that logic. The lookup of each lot's shape also puts the product ID straight into the SQL text. I want the conversion available from the leftover-lot model itself, with the ID passed as a query parameter, and the results unchanged.

Today the SevkiyatSorumlusu screen calls MalSevkiyatYonetimi.clsDepoLotBalans.instance.VeriGetir(fis.KayitID). It maps each balance row into a clsArtikLotModal: UrunID from ID, Miktar from Kilo, Adet fixed at 1, and the other descriptive fields copied over. It fills SekilId with a per-row ExecuteScalar_Int against LANRERO_{firma}_MALZEME, with x.ID formatted into the statement. If the list is non-empty, it opens frmArtikLotPaketleri. That mapping belongs with the model, so I'll move it into a static IrsaliyeninKalanLotlari(int irsaliyeID) on clsArtikLotModal. The screen then only calls it. The model file needs usings for MyLibrary, System.Data, System.Linq, System.Collections.Generic and VALSAVIO.Genel.

For the shape lookup I'll use the ExecuteScalar_Int overload that takes CommandType.Text, a 60 timeout, out MyConnect.Instance.exp and a KomutArgumanlari for @ID. That matches how neighbouring queries are being moved to @ID parameters. I could fold SEKIL_ID into the balance query with a join instead of one scalar call per lot. That would mean touching clsDepoLotBalans, though, so I'll keep the per-row lookup and its behaviour as it is. A test should check that every field maps the same way as before, that Adet stays 1, and that an irsaliye with no remaining lots returns an empty list so the packages form is not opened.